The Travel006 test code is inconsistent in style. One helper writes the generic list type with its full namespace instead of importing it. Another test spells its cell-path constant in lowercase, while the `Rated` helper already uses `Cells`. I want both tidied up so the tests read uniformly and stay easy to maintain, with no change in behaviour.

`Rated` builds its cell list as `System.Collections.Generic.List<(string Space, int Stars)>`. The file imports `System`, `System.Linq`, `System.Threading.Tasks` and `Xunit`, but not `System.Collections.Generic`, so the full name is needed today. I'll add that using directive and shorten the type to `List<...>`. The tuple element names and the line-parsing logic stay exactly as they are. Adding the import could only clash if another `List` type is in scope, which probably isn't the case, but a build will confirm it.

In the other test file, the local const `cells` holding the scroller cell path becomes `Cells`, matching the `Cells` name that `Rated` already uses. Every use of it has to be renamed: the `IndexOf` lookups for Friend's Loft, Selected, Plaza and Beach, and the In favourites label. The string value itself does not change. Since nothing behaves differently, no new test is needed. The existing assertions on order and the favourite mark should pass just as before.